The copy account selector used on the Start, Restart, Add Funds and Remove Funds screens needs access to the UI thread. Today it has no way to get its work back onto the UI thread, so bound state can be changed from the wrong thread, which is fragile on mobile. The selector should marshal that work correctly, and every screen that builds one should keep working.

The selector is built only from the items repository, plus an optional preferred-account predicate. On Remove Funds, Add Funds and Restart, that predicate tells it to pick the follower's parent account first. Nothing gives the selector a dispatcher, so whatever it does after loading, such as setting _selectedAccount, runs on whatever thread the repository calls back on. I'm giving it a required IUIThreadDispatcher parameter, placed before the optional `preferred` argument. That keeps the default-valued parameter last and makes every call site pass a dispatcher explicitly. I prefer this to having the selector fetch a static or global dispatcher, because the view models already get their dependencies through constructors and the dispatcher stays easy to replace in tests.

In RemoveFundsViewModel, the constructor takes a new `uiThread` and forwards it, with the parent-account predicate unchanged. The same happens in AddFunds, RestartCopying and StartCopying, and StartCopyingViewModelFactory stores the dispatcher and passes it through. Whatever container registrations or factories build RemoveFundsViewModel probably need updating, and existing tests that construct these view models will need a dispatcher, likely a synchronous fake. A test should confirm that selection of the preferred account is still made, and that it is made through the dispatcher rather than directly on the loading thread.